The settings tab of the menu shows twenty database path boxes. They are filled from the saved settings when the tab is entered, but the save button on that tab does nothing, so edited paths are lost. Pressing it should write every box back to the setting it was loaded from and keep the values for the next session. Separately, in the non-Portuguese branch the "Pet DB" caption lands on the Mob DB label and overwrites it. It should appear on the pet label instead.

TabPage6_Enter copies twenty settings into text boxes: desc1/desc2, name1/name2, db1/db2, db21/db22, mob1/mob2, mob21/mob22, skill1/skill2, stree1/stree2, sdesc1/sdesc2 and petdb1/petdb2. Nothing goes the other way. My plan is a Button9 click handler that does the exact reverse of that loader. Each setting gets the box it was read from, for example mob21 from TextBox17 and petdb2 from TextBox18. Then My.Settings.Save() persists everything. Mirroring the loader pair by pair is the safest approach. The box numbering is not sequential, and guessing any pairing would silently swap paths. I also write all twenty on every click rather than tracking which ones changed. That keeps the handler trivial, and a box the user left alone just rewrites its current value.

The other fix is a simple copy slip. In the English branch, Label28 is assigned "Mob DB" and then, two lines later, assigned "Pet DB", so the Mob DB caption never shows. Label70 is probably the pet label, since it sits beside TextBox19/18. I still need to confirm that on the form. A test should change every box, press the button, reload the settings, and check that each value comes back in the same box. It should also check in the English language mode that Label28 reads "Mob DB" and Label70 reads "Pet DB".